The nuclear bonus shadow should fade in and then out each time it appears, at the same speed every time. A second showing in the same round should not run faster, slower or hang compared with the first, because the effect should look identical whenever the bonus fires.

The nuclear bonus sets `level.NuclerShadow` active, and its clip sets `On` on the `Disappearance` component. `Disappearance` then steps `See` up and back down and deactivates the object when the fade is done. My guess is that some fade state is left over from the first run and never reset when the shadow is shown again. That could be a direction flag, a step value or something `See` is measured against. The second fade would then start in the wrong phase or move at a different rate. I still need to read `Disappearance` to find which field it is. The fix should reset that state when a new fade starts, not rely on callers to clean up, because both the bonus and the clip only flip `SetActive` and `On`.

The test should start from `See` = 0 in round 1. It shows the shadow twice in the same way the game does, and counts the frames until `activeSelf` goes false. The count needs a cap so a fade that never ends fails the test instead of hanging it. The first count should fall in a reasonable range, 50 to 100 frames. The second count should equal the first exactly.